In the garage, scrolling from a medal car that is not owned to a car that is owned leaves the medal and the progress text on screen. An owned car should show only the play button, with no medal or progress description from an earlier pane. The test should check this.

DisplayButtons in CarSelector hides the buy buttons and the acquire and secret descriptions when the car is owned or showAnyway is set. It leaves progressDiscr and medal as they were. Its own comment says so, as if that were intended. In practice it means the medal and progress from a car with a medal requirement stay on screen after you scroll to a car you own. The fix is to turn both off in the owned branch along with everything else. That is simpler than resetting them in every scroll handler, and it covers every path through DisplayButtons, not just scrolling. The not-owned branch probably still decides on its own whether a medal car shows them, so it needs no change.

In GarageGrantsOnlyWhatIsPaid I extend the existing test. After buying via install, I scroll to pane 12, which is presumably a medal car, and assert that medal and progressDiscr are both active. Then I scroll back to pane 0, which is owned, and assert that both are inactive. Checking the visible case first keeps the hidden assertion from passing trivially.